The 2D soft-decode barcode screen misbehaves at the edges. If the scan-interval control is set to 0, the scan timer is handed an interval it cannot use, so continuous scanning can fail to start. When the CAM or SDL driver key is missing from the registry, the camera-flag check fails before it does anything. Each visit to the code-type dialog leaves that form undisposed. The screen should scan at the shortest interval when 0 is chosen, treat missing driver keys as "nothing to change", and release the dialog once it closes.

Right now both the scan start path and numericUpDown1_ValueChanged copy (int)numericUpDown1.Value straight into timerScan.Interval. The matching auto-test screen documents that its control ranges from 0 to 3000, and this one is probably the same. A timer interval of 0 is not valid, so picking 0 can fail exactly where the interval gets set. I'll clamp with Math.Max(1, …) in both places, so 0 means "as fast as the timer allows" and every other value passes through unchanged. Setting the control's minimum to 1 would also work, but it changes the visible range. Clamping keeps the two screens consistent with each other.

In the registry check, Registry.GetValue returns the supplied default -1 only when the value is absent under an existing key. When the key itself is missing it returns null, and casting null to int throws before the "== 4" test is ever reached. Coalescing with ?? -1 makes a missing key behave like a missing value, so the registry is left untouched. A non-integer value still makes the cast throw into the existing catch, and I'm not changing that. The auto-test screen gets the same fix.

CodeTypeForm is shown modally and then dropped. Modal forms are not disposed when they close, so I'll call Dispose right after ShowDialog returns, before refocusing btnScan. Tests should pin three things: an interval of 0 leaves the timer running at 1 ms, a deleted CAM key causes no exception and no registry writes, and opening the code-type dialog repeatedly works.